After running a 查询 on the main case list, the grid shows the newly matched cases, but their row numbers, status colours and derived cells such as 附加信息 are not refreshed for the new rows. They stay stale or empty until the form is reloaded. Separately, clicking 案件流程 crashes with an unhandled exception when no program is set up to open the JPG flowchart. Both should work: each query should fully redraw the list, and a missing viewer should produce a clear warning instead.

The query method clears 案件, then Merges in the result of GetEnforcementsByConditions. The comment there assumes that because dgvEnf is bound to the table's DefaultView, nothing else is needed. The rows do appear. But the per-row work (header numbers starting at 1, colouring by 案件状态 such as "已登记", and derived cells) lives in the DataBindingComplete handler, and a Clear/Merge on the table does not raise that event. So that work never runs for the new rows. The handler's own comment says it runs after every Merge, and that is wrong. I could call the handler's logic directly after the Merge. Instead I'll set DataSource to null and then back to the DefaultView, so the grid goes through a real binding and the normal event path covers the rows. The sibling form has the same Clear/Merge pattern and needs the same rebinding. Its comments should also say that a RowFilter change alone doesn't raise the event. I'll correct the comments in both forms too.

For the flowchart, Process.Start throws when the shell can't open the file. I'll catch it and show a warning MessageBox that includes ex.Message, the same way in both forms. A test should create a case with a 处罚代码 set, run the query, and assert that the grid row's 附加信息 cell holds the expected value, which shows the handler ran after the query.